The backing field behind the FilteredPoints property on the measurement record is misspelled "fileredPoints". The same kind of naming noise shows up elsewhere in the app: unclear local names such as symptomVMW, f_value, bE and aE, and redundant int casts on error codes. This is a naming-only cleanup. Nobody should have to stop and wonder whether "filered" means something other than "filtered". The caching, windowing, Synchronized handling and change notifications must behave exactly as they do today.

The private field fileredPoints caches the result of FilteredPoints. In the getter, a Synchronized record fills the cache from MeasurementPoints.ToList() when it is null or empty. Otherwise the cache is rebuilt through the start/end window whenever it is null or has no items. The setter ignores the value passed in. When the record is Synchronized and the cache is null, it copies MeasurementPoints. When the cache is empty it falls through to the same window rebuild instead. Both setter paths raise NotifyPropertyChanged("CanCalculatePWV").

The misspelling is the only problem here. The field is private and, as far as I can tell, referenced only inside this class. So I rename it to filteredPoints at its declaration and at every read and write in the getter and setter. I keep the doc comment that says null or empty means not built. I don't fix the asymmetry between the getter and the setter (null-or-empty versus null only) here. That is a behaviour question, and this pass changes names only.

Alongside this rename I also tidy other files: symptomVMW becomes otherSymptomVM, f_value becomes parsedValue, and the bE/aE copies go away. I drop the int casts on BrachialError and the ankle errors, which probably means those properties are already int. I still need to confirm that those property types make the code compile without the casts. A search for "filered" across the solution should come back empty, and a grep for any reflection or binding that uses the field name is worth doing. The existing tests for FilteredPoints should pass unchanged. If there are none, a test that the Synchronized and windowed paths return the same samples as before would cover this.